The overwrite checkbox on the main form is labelled 上書き禁止 ("no overwrite"), but in code and in the UI tests it goes by a name that means "can overwrite". That mismatch makes its checked state easy to misread. Its name should match the label, with no change in behaviour or saved settings.

The checkbox is declared as cbCanOverwrite, and its runtime Name is also "cbCanOverwrite". Its text, though, is 上書き禁止. The form reads and writes it in the confirmation check before starting (existing > 0 && checked), in the INI load and save, and in the defaults reset. The tests find it by its Name string through form.Get<CheckBox>. So the rename has to reach the field declaration, the new CheckBox() instantiation, the Controls.Add on panelNaming, the designer property block including the Name string, every use in the form code, and every test that looks it up by name. If the Name string is missed, every test lookup fails.

I am keeping the INI key "CanOverwrite" as it is, so settings files that already exist still load into the same checkbox. Renaming that key would need a migration. This is a pure rename, so the behaviour stays identical. Whether the confirmation condition matches the label is a separate question that still needs a look. The tests should keep pinning down that the box defaults to unchecked, that a checked state survives a close and reopen, and that the captured form state reports it under its new name.